Message recovery reports success even when inserting the recovered messages fails or the backup database cannot be updated afterwards. Callers then treat a broken recovery as finished. Both the normal and deleted-message inserts should report failure honestly so it can be surfaced to the user.

Today both InsertDataToDataBase and InsertDeletedDataToDataBase catch any exception and log it with LogMessager.WriteInfo. Execution then falls through to UpdateCurrentBackupDatabase anyway, ignores its outcome and returns true. A failed insert therefore still copies a half-written working database over the backup and reports success. I'll return false straight from the catch so nothing is copied after a failed insert. The method then returns whatever UpdateCurrentBackupDatabase returns, rather than a hard-coded true.

This only works if UpdateCurrentBackupDatabase reports its result as a bool. It probably needs to return false when the manifest rewrite throws, which is now the IOException from UpdateTargetBackupItemMBDBFile. The Contact recovery class has the same pattern and gets the same fix. Tests should pin down two cases: an insert exception yields false with the backup untouched, and a manifest write failure yields false.